In the OSD layout designer running under Mono, clicking or dragging an element that is disabled misbehaves. Mono reports the mouse position relative to that element rather than to the designer. The wrong element gets picked and dragged elements jump. Clicks and drags should act at the real spot under the mouse on every runtime.

Designer_MouseDown and Designer_MouseMove take e.X and e.Y as coordinates in the designer's client area. MouseDown uses them to find the element under the click, and MouseMove uses them to keep the grab point dx, dy under the cursor through MoveSelObj. On Mono, a click on a disabled child control reaches the designer's handler with coordinates inside that child. The offset is then off by the child's location, so the hit test and drag are wrong. I could try to detect which child was hit and add its Left and Top, but that needs knowing the child, and that child is exactly what the hit test is trying to find. Reading PointToClient(MousePosition) avoids the problem because it always gives the designer's own point. I keep Button, Clicks and Delta from the event and rebuild the args before any other use in both handlers.

The test helper has to change too. It should set Cursor.Position to the designer point and fire the event with coordinates relative to an element, Mono style (it uses XYALT). Then the existing selection and drag assertions confirm that the designer's own position wins.